Many small helpers in Module1 treat the structs they receive as raw memory. They reach the first member by casting the struct pointer to a pointer-sized integer and dereferencing it. This covers the null-guarded release helpers, the iterator constructors, the beats-per-bar setter and the string-holding handle wrapper. The code is hard to read and is not checked by the compiler, and it silently depends on each member staying first in its struct. Each helper should access the member it means by name, with the types stated, and do the same work as it does today.

Most of these helpers use one pattern. xg, xh, zv, zw and acs read the first pointer-sized word of their argument through `*(nint*)d` and keep it in a ulong. They test it against zero and cast it back to the pointer type the callee expects. acg and aci write the incoming node or element pointer into the first word the same way. aat writes bpb into the first int of a DownBeat, and acd passes the first word to aeu. The gl helpers, aee, aef, aeg and aeh, are the worst. aee, aef and aeg reinterpret the first word through a chain of casts (nint to long to gl* to nint to IntPtr to GCHandle) just to reach the stored handle.

All of this works only because the wanted member happens to sit at offset zero. Nothing in the code says which member that is. If a struct gains a leading field, or a different struct type is passed, the compiler stays quiet. So I will name the members: `_Target` on the release wrappers, `_Ptr` on the iterators, `bpb` on DownBeat, `_ptr` on the marshal context, and `_handle` on gl. I expect these members are already declared with matching pointer types, but I need to check each struct definition. I especially need to confirm that `_Target` has the exact pointer type that vh, ve, vc and uy take, and that `_handle` is an IntPtr or nint.

Going through the named member also lets the compiler type-check each call, which the round trip through ulong never allowed. The catch is acs. It passes the word to xy, which currently takes a ulong and then casts it to `void**`. To pass `d->_Target` directly, xy's parameter becomes `void*`. Its body already casts to `void**`, so it stays the same. I will look for any other callers of xy that still pass an integer. I could instead keep ulong and cast at the call site, but that just moves the opaque cast somewhere else.

For the GCHandle helpers, `(GCHandle)d->_handle` and `(IntPtr)GCHandle.Alloc(null)` use the explicit conversions the framework already provides. aeh used to go through `ToPointer()` and back to nint. Storing the IntPtr directly produces the same bits. aeg clears the member to zero after Free, as it does now. In the helper that returns `GCHandle.FromIntPtr` as a ValueType, the explicit box cast is redundant because the conversion is implicit. For the argument, `(IntPtr)qd` replaces `(nint)qd`; both are the same conversion of the pointer. In ro, `num` is an int, so the `(double)` cast before the subtraction happens implicitly anyway, and removing it changes no arithmetic.

Edge cases stay as they are. The release helpers still do nothing when the target is null. aeg still frees the handle and then zeroes it, so a later free still depends on the callers' existing discipline, and I am not touching that. Because every replaced expression reads or writes the same offset-zero word, the generated behaviour should match as long as those members really are first. That is the part I need to confirm while reading the structs.

Tests should pin down the observable results. Allocate a gl, set a string, read it back and free it, then check that the stored handle is zero. Call the release helpers on wrappers whose target is null and confirm nothing is called. Check that aat stores bpb where DownBeat later reads it. Check that acg and aci leave the iterator pointing at the given node. For ro, a value such as 1.5 seconds should still split into one second and 500000000 nanoseconds.